The update-check code stores the results of synchronous dispatcher calls in locals that are never read, and the progress handler copies the progress through a needless temporary. This clutters the code and triggers unused-variable warnings. It should read cleanly while behaving exactly as it does now.

Right now the check-start path calls Application.Current.Dispatcher.Invoke with ResetProgress and assigns the returned double to progressValue, and nothing uses it. The only reason for that call is its side effect: Invoke runs synchronously on the UI dispatcher, so the bound progress is zero before CheckForUpdates starts. The progress-changed handler copies e.Progress into a local before assigning ProgressValue. I will drop the unused assignment and return ProgressValue = e.Progress directly. I am keeping Invoke rather than switching to BeginInvoke, because the comments rely on the synchronous ordering.

The same cleanup runs across related files: discarded Invoke results, unused SetSearchDone and LogEvents returns, redundant casts, and vague names like xIn and uri2 renamed. No behaviour should change, so a test only needs to pin that progress reads zero when CheckForUpdates is called and that progress events still update ProgressValue on the UI thread.